The rewarded-ads test file still opens its comments with the "J32" tag, which reads like an internal tracker code and means nothing to anyone reading the tests now. The comments should describe the behaviour in plain words so they stay clear to future readers.

The test class AdsTests has comments in two places that start with "J32": the header at the top of the file, and the comment above LoadoutBonusWatchStartsTheLevelWithTheExtraMovesAndTheWinShowsTheInterstitial. The prose after the prefix already explains the flow well. The first covers the ads widget, Watch, the reward window, coins and the cooldown. The second covers the loadout Bonus video for extra moves and the interstitial after a win that ends ads.interstitialAdsInterval levels since the last ad. The prefix itself adds no information. I'm dropping it and capitalising the first remaining word so each sentence still reads naturally.

This touches only comments. No assertion, fact or code path changes, so the tests need no new coverage. Other test files probably use the same tag, and I'll go through them the same way so the naming stays consistent across the suite. I won't change any test names or the interval value mentioned in the comment.